In the new-task wizard, a user who reaches the pre-parsing page, sees the result card, steps back with "< Back" and then presses "Next >" again should get a fresh pre-parsing of the input. That means the extent question is asked again and the wizard still finishes with a single conversion task. Today this back-and-forth path is not covered, and re-entering the page probably does not reliably read the input anew. A user who goes back to adjust settings must not be left with stale or broken pre-parsing results.

The wizard test drives the pages in order: welcome, input, output, SRID, pre-parsing, region, options, finish. On the pre-parsing page it measures the result card's row height and its wrapped texts. It then checks that exactly one message was shown, beginning with "Input Boundaries", and that one task was created. Nothing goes backward, so re-entering the pre-parsing page is never exercised. That is the path where a user would notice stale state. The wizard code probably needs a look so that entering the page always starts a new pre-parse and does not keep the earlier result.

For the test, I reuse the existing `pagesSeen` record. On the first arrival at the pre-parsing page, after the card measurements are taken, I call `control.SelectPrevPage()` and return. The harness then presses Next from the SRID page as usual, and the page is entered a second time. I key this on `pagesSeen.Count(x => x == page.Name) == 1`, so it fires only once and the loop cannot go on forever. Because the card is measured before stepping back and again on re-entry, the assertions about its wrapped warning and caption hold for the second card.

The expected page sequence becomes welcome, input, output, SRID, pre-parsing, SRID, pre-parsing, region, options, finish. The message assertion changes to exactly two messages, each starting with "Input Boundaries". That pins down that the extent confirmation is asked on every pre-parse and that nothing else pops up. `Assert.Single(wizard.Conversion.Tasks)` stays, and it matters here: going back and forward must not create or duplicate a task. The input page still adds `cloud.las` only when `_gvSources` is empty, and the back step only reaches SRID, so the source is not added twice.